The signing test creates a self-signed root with the fixed subject CN=ElreviaTest and trusts it in the current user's Root store. If a root with that name is still trusted from an earlier run, it can be chosen as the issuer of the new certificate, and the test becomes flaky. The test should pass no matter what earlier runs left behind.

The test deletes my.pvk and calls makecert with "-r -n CN=ElreviaTest" to make a fresh self-signed certificate. It converts it with cert2spc and adds it to the CurrentUser Root store before building and signing demo.exe. When an older root with the same subject is still in the store, from a run that did not clean up or was interrupted, chain building can match the new certificate to that stale root by name. Verification then fails or behaves unpredictably. Cleaning up harder doesn't help with stores that are already polluted, so I'd rather give each run a subject no trusted root can share. I'll add DateTime.Now.Ticks to the name and keep it in a local Name, with a short comment saying why the name has to be unique.

The osslsigncode assertion checks for "Subject: /CN=ElreviaTest". It has to build the expected subject from Name too, or it would miss the new suffix. The checks for the text description and URL stay the same. The test should still confirm that the signature's subject is exactly the certificate created in this run.